The default values in the network game-options message and in the terrain options message are hard-coded literals. Examples are a max node energy of 1000 * 256, a transfer rate of 7, a leech rate of 18, a 64-entry nodes array, a max radius of 1024 and an area per player of 3000. The game already defines shared constants for these settings elsewhere. Because the literals are copied, they can silently drift from the values the game itself uses. A freshly constructed message should carry the same defaults as the rest of the game, from a single source of truth.

Right now the options message in the Network namespace initialises many fields with inline literals: Anchor true, TravelUnitsPerUnit 5, PowerupTravelSpeed 1, AxonLength 8, TransferRate 7, LeechRate 18, MaxNodeEnergy 1000 * 256, BulkPowerupMass 10000, Omit 0.1f, MaxEnergyDensity 50000, TakeOverFactor .5f, the range-upgrade values, SpawnEnergy 1000 and RewardedSpawnEnergy 25000. The TerrainOptionsMsg constructor does the same. It sets LowerTreshold to 1.1f, allocates Nodes as a 64-element array, and sets MaxRadius to 1024f and AreaPerPlayer to 3000f. These numbers duplicate what GameConstants and TerrainData already hold. If someone tunes a constant, the message defaults keep the old value. A client or host that relies on default-constructed options would then disagree with local game logic.

I'll point each field at the existing constant: the GameConstants.Default* members, GameConstants.TakeOverFactor (which lacks the Default prefix), GameConstants.MaxTerrainRadius and GameConstants.DefaultAreaPerPlayer. For terrain I'll use TerrainData.DefaultSymTreshold and TerrainData.TerrainSteps. I'm not adding new constants in this file or keeping parallel literals with a comment. Reusing what exists is the point, so there is one place to change a value. The doc comment on MaxNodeEnergy that spells out 1000 * 256 = 256000 goes away, because it would go stale the moment the constant changes. Fields with no matching shared constant keep their literals for now, probably because nothing else defines them. Those are UnderEnergyTransferRate, BurstFactor, MinBurstRate, AxonCost, AxonSquaredCost, the scale ratios, NewNodeEnergy, DieOffEnergy and UpdateTime. I should check whether any of them do have a counterpart I missed.

The main risk is that a constant's value differs from the literal it replaces. That would change default behaviour, not just tidy it. I still need to look at each referenced constant's value and type, especially the float/int ones like AxonLength, Omit and RangeUpgradeLengthIncrement. TerrainSteps needs extra care. It sizes the Nodes array, and Serialize probably writes that array, so if it isn't 64 the wire layout and any reader expecting a fixed count would change. The same applies if DefaultSymTreshold isn't 1.1f. Each constant must also be a compile-time value or static readonly field that is legal in a field initializer.

A test should construct both messages with their default constructors. It should assert that every field listed above equals its corresponding constant, and that Nodes.Length equals TerrainData.TerrainSteps. It should also serialize and deserialize each message and confirm the defaults round-trip unchanged, so that an array-size mismatch shows up.